When a user has no security record of her own, a domain's GetUserRecord falls back to her group's record. Today SetUser and RemoveUser then act on that group record: RemoveUser deletes it and SetUser overwrites it. Group members lose their permissions. User operations should leave group records alone.

SetUser and RemoveUser both begin by calling GetUserRecord(user). For a user with no record of her own, that lookup falls back to a group's record. SetUser only creates a fresh SecurityRecord when the result is null, so it updates the group's record in place, changing its admin flag and masks. RemoveUser deletes whatever comes back when it is non-null, which takes out the group's record. I could add a separate lookup that skips the fallback, but GetUserRecord is already correct for its read callers. So I'll keep using it and check ownership at the two write sites. SetUser creates a new record when sr is null or sr.User != user, and RemoveUser deletes only when sr.User == user.

In the existing test, ann belongs to the Users group and has no record, so she resolves to the group's record. The test should capture the Users record's Mask before acting. After RemoveUser(ann), the Users record must still exist. After SetUser with admin true, the group's Mask must be unchanged, and GetUserRecord(ann) must return her own record, SuperAdmin and printing "ann".